When the player lands on an enemy in Enemy, the code that zeroes the player's vertical velocity goes through a throwaway integer local. Inline that value so the stomp logic reads plainly, in line with similar cleanup of pointless temporaries elsewhere. Behaviour must not change.

Right now, when the player is more than 1.5 units above the enemy and closer than 3, the enemy spawns ExplosionParticle. It then reads the player's Rigidbody velocity, sets its y to an int local `tt` that is always 0, writes the velocity back, adds an upward force of 150, and destroys itself. The local adds nothing. It just makes a reader look for somewhere else that `tt` might be set. Putting the literal 0 straight into the y component gives the same float result, since the int-to-float conversion of 0 is exact. The same kind of tidy-up is being done for the temporary in MyRandom and for YYY in Sikka.ResetSikka.

I'm deliberately leaving the repeated GetComponent/rigidbody lookups and the rest of the stomp branch alone. Rewriting those would widen a purely cosmetic edit. To check it, a stomp should still leave the player with zero vertical velocity before the 150 upward force is applied, and horizontal velocity should stay as it was.